Every call to the encrypt and decrypt helpers in the WelraLix.MachineConnect namespace creates a crypto transform and a crypto stream and never disposes either of them. In a service that encrypts or decrypts often, these unmanaged resources pile up until finalization reclaims them. I want both helpers to release what they allocate by the time they return, including when they throw. Inputs and outputs must stay exactly the same, since callers rely on the current Base64 and Unicode formats.

At present EncryptData turns the plaintext into Unicode bytes and creates a MemoryStream. It wraps that stream in a CryptoStream built from `_tripleDes.CreateEncryptor()`, writes the bytes, calls FlushFinalBlock, and returns the Base64 of the MemoryStream. DecryptData does the same steps in reverse with `CreateDecryptor()` and decodes the result as Unicode. Neither method keeps a reference to the ICryptoTransform, and neither disposes the transform or the CryptoStream. That leak is the whole problem. The transforms hold native handles on many platforms, so they should be disposed as soon as we are done with them.

My plan is to give the transform and the CryptoStream their own nested using blocks in each method. Disposing the CryptoStream alone is not enough, because the CryptoStream does not take ownership of the transform we pass in, so the transform needs an explicit using. Ordering matters. I read `ms.ToArray()` inside the using block, after FlushFinalBlock and before the CryptoStream disposes and closes the MemoryStream. ToArray still works on a closed MemoryStream, but keeping the read inside the block makes the order obvious. I leave the MemoryStream itself without a using, since disposing the CryptoStream closes it anyway. I don't touch `_tripleDes`, because it is shared state on the instance.

For tests, I want a round trip: DecryptData(EncryptData(s)) should equal s for an empty string, an ASCII string and a non-ASCII string. I also want a known ciphertext produced before this change to still decrypt, to show the output format has not changed. Invalid Base64 or corrupt padding should still throw as it does now.